Exporting the clock as an image has two problems. At a higher dpi the whole picture should grow in step, as the clock and the page texts already do. A coloured ring around the clock, such as a yellow one, needs the same check so that it is also drawn at the larger scale. The second problem is the file name. When it ends in an extension that is not one of the four supported types (for example clock.jpeg), nothing clearly tells the user that the name is the problem. The export should write no file and show a message that the picture has not been saved and which endings are accepted.

The export handler takes the extension from the text after the last dot in the chosen path. It then creates the bitmap, draws onto it, and saves it according to that extension: jpg, bmp, gif or png. No check stops an unknown extension before the bitmap is created and drawn, and I find nothing that warns the user. I plan to check the lower-cased extension against those four types right after it is worked out. If it is not one of them, I show the file name followed by a new localized string, message3, under the existing message2 title, and return before anything is drawn. Checking first is better than adding an else branch after drawing, because it skips the drawing work and keeps a single, clear exit. It also means a new resource entry, loaded next to message1 and message2, in each language that is provided.

While in this code I also want to release the GDI objects it creates. That covers the Graphics used for drawing, the colour bitmap that grayscale conversion replaces, the final image after it is saved, and the gradient brushes. The shared clock painter leaks pens, brushes and scaled fonts per segment and per tick in the same way, and the grayscale helper's Graphics and attributes should be disposed even when DrawImage throws.

The dpi test already measures how far the blue pixels spread at 96 and at 192 dpi. I will extend it to turn on RingStyle with a yellow RingColor and measure the yellow spread the same way. Each width at 192 dpi must be between 1.9 and 2.1 times its width at 96 dpi. The ring drawing probably has to multiply by the scale factor, as the page texts do, and I still need to look at where the ring is painted. A second test exports to clock.jpeg and checks two things: the last message reads "clock.jpeg has not been saved: the name must end in .png, .jpg, .bmp or .gif.", and the output folder stays empty.